Several shared dependency-input fields are declared over and over across the partial parts of the NMS8x device-model containers: STD_LockingState_1, STDEXT_TGDeviceType_1, the SU_ unit and decimal-place selectors, and in places SensorModuleServo_ActInstance. In this file, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_Density_1, SU_DecimalPlacesLength_1 and SU_Length_1 sit beside the parameters that depend on them. Each shared input should be declared once per container. The dependency lists that name these fields by string must still resolve to them, so the dynamic units, formats and locking behaviour keep working.

This partial part declares STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesDensity_1, SU_Density_1, SU_DecimalPlacesLength_1 and SU_Length_1 as plain public fields. Their comments say dependency lists name them by string. SMS_SettingLowWeight_1 and SMS_DisplacerWeightTolerance_1 read the locking state. Every list reads the device type. SMS_MeasuredMiddleDensity_1 reads the density unit and decimal places, and SMS_BottomLevel_1 reads the length unit and decimal places. The same inputs are declared again in other partial parts, and in at least one case two parts of DatasetParameterContainer both declare STD_LockingState_1 and SMS_AutomaticTest_1. When two parts of one class declare the same field, the class probably does not compile, and even where the parts are different classes the copies drift apart.

I will remove STD_LockingState_1, STDEXT_TGDeviceType_1, SU_Density_1, SU_DecimalPlacesLength_1 and SU_Length_1 from this part and keep SU_DecimalPlacesDensity_1, which another part is giving up. I prefer this to renaming the duplicates. The dependency attributes look fields up by exact string, so a rename would silently cut those links. Each name must therefore still be declared exactly once in whichever class owns this part. I still need to check that declaration in the part that keeps it, along with its type: the locking state is bit-enumerated 16, the device type enumerated 8, and the SU_ selectors enumerated 16.

The same cleanup runs across the other container parts, including SensorModuleServo_ActInstance, which some rules name by the absolute path "$.Parameters.SensorModuleServo_ActInstance". That path should probably still resolve. A test should first confirm the project builds. It should then check that each container exposes exactly one field for every name its dependency lists use. Finally, changing SU_Length_1 should still re-evaluate the dynamic unit of SMS_BottomLevel_1, and changing SU_Density_1 should do the same for SMS_MeasuredMiddleDensity_1.